In the chat window, line elements are reused from one message to the next. When an element has shown one of my own messages and is then reused for another player's line, it keeps my bubble style: the text box keeps my background, and on voice lines the voice bubble keeps my background and stays turned around. Other players' lines then look as if I sent them. A reused line should look exactly like a freshly made one for whoever sent it: the prefab's other-player bubbles, with the voice bubble not rotated.

Today `ChatElt.SetInfo` only acts in one direction. For my own messages it swaps `imgBoxbg` and `imgVoiceBg` to the "myself" sprites, probably through the `UUISpriteSelector` on each image. For voice lines it also sets the voice bubble's rect to `new Quaternion(0, 0, 180, 0)` and moves it to (320, -47). For another player's message, the text branch only sets `trBalloon.anchoredPosition`, and the voice branch has no else at all. So nothing puts the other-player sprites or the rotation back. A fresh element looks right only because the prefab already holds the other player's sprites. Once an element has been reused, that no longer holds.

The sprites the prefab ships with are the correct other-player look. I capture them in the setup code where `imgBoxbg` and `imgVoiceBg` are looked up, into two new fields. I only capture them while the fields are still null, so a later pass through setup cannot pick up a "myself" sprite left from an earlier message. I could instead ask the sprite selector for its first entry, but I would be guessing at the selector's index convention. The prefab's own sprite is exactly what a new element shows, so that is what I want back. In the other-player branches I then assign `sprBoxBgOther` to the box, `sprVoiceBgOther` to the voice bubble, and set the voice bubble's `localRotation` to `Quaternion.identity`.

The test should build the real ChatElt prefab the way the game would. It walks up from the base directory to the folder containing Client.slnx, loads the prefab through `LayoutLoader` with a test resource loader, and resets `ConfigMgr` before and after. On the two bubble images, the test gives the sprite selectors a recognisable "other" sprite and a "mine" sprite named like the real assets. This shows whether the own-message path really switched sprites.

The test then runs an Echo voice message from Ann and checks that the box shows the MySelf sprite. Next it reuses the same element for a voice message from Bob, from Others. It checks three things: the box sprite is the same instance as the original, the voice sprite is the original too, and the voice bubble's local rotation is identity. Using voice messages covers both bubbles in one test.